Objects in the update loop currently run Start in creation order. GameManager creates EnvManager before RobotManager, so EnvManager.Start runs before any robots exist, even though it relies on the robots RobotManager.Start creates. Later-created objects should be iterated first so this startup dependency holds.

ServiceObjectContainer keeps its objects in a SortedDictionary keyed by an id from m_nextId. The default comparer sorts ascending, and the field comment says the order follows creation, so snapshots and iteration visit older objects first. GameManager creates EnvManager and then RobotManager, which means EnvManager.Start runs before RobotManager.Start has built any robots. Reordering those two creations in GameManager is one option. But that ordering is probably depended on elsewhere, and it would stay fragile. I'll give the dictionary a descending Comparer<int> instead, so the newest id sorts first. I'll also update the class summary to explain why, since the reversed order looks arbitrary without that note.

This flips the iteration order for every object in every frame, not only at Start. I still need to check whether any Update code depends on oldest-first order. The ids and the snapshot logic stay the same. A test should create A and then B, and assert that the snapshot lists B before A and that B's Start runs first.